The Garritix add-on customizes the purchase reserve invoice, receipt from production and warehouse transfer request screens, but the Item Master Data screen has no Garritix customization. Garritix users need their own Item Master Data behaviour, available under the add-on's existing user licence.

Today InitializePlugin in the Garritix plugin calls the base initialization, takes the form helper, and registers three forms through AddOn.RegisterSboForm, each tied to m_mainLicenseType ("AddOnUser"). The Item Master Data form is not registered, so no Garritix logic attaches to it. The Calmelia plugin is getting its own Item Master Data form registered in the same way. That suggests each customer plugin registers its own subclass rather than relying on a shared one. The Calmelia call passes no licence array, but Garritix registers everything under the single licence type, so I keep that pattern and register TordeniaItemMasterDataFormGarritix with the same array.

The comment says "all three" screens, which becomes wrong once a fourth is added. I reword it so the count cannot go stale again. The form class itself still has to be written, and I need to check that only one Item Master Data form is active when both plugins load. A test should confirm that the new form is registered and requires the "AddOnUser" licence.